The fleet map page lets a user arm a device, view its history and open reports, but it offers no way to send commands to a device. Users need a commands entry on the selected device, shown only for devices with commands enabled.

Today the map page wires tap handlers onto its toolbar images through AddTap, one each for route, arm, history and the reports images. When a device is selected, it sets cmbDevices, shows imgArm according to Device.ArmEnable and imgHistory according to Device.HistoryEnabled, then hides DeviceGrid and shows MapGrid. History_Tapped pushes FleetHistoryPage as a modal. Commands need the same kind of per-device entry point. I mirror the history pattern: an imgCommands image whose visibility follows Device.CommandsEnabled, and a Commands_Tapped handler that pushes FleetCommandsPage modally. I keep the same modal navigation rather than adding a new one, because the commands and response pages pop themselves with PopModalAsync.

The image has to exist in the page markup. The commands page, the response page and the CommandsEnabled flag on the device probably come with the same work and still need a look. A test should open a device, tap imgCommands and wait for the commands page to appear with that device's commands listed.